In the trace-application confirm dialog, the review action can change the wrong line once the user has sorted the grid by clicking a column header. The chosen row and review reason get written into the plan list in its original order, but the visible grid row that is updated is the one at the same position in the sorted view. A line that was never reviewed can end up showing as enabled, with the wrong plan attached. Reviewing must update the grid row that belongs to each changed plan, however the grid is sorted.

Today the dialog adds one grid row per plan, in the order of `_plans`, and stores the plan in the row's `Tag`. When the review choice is confirmed, the loop over `_plans` builds an updated record with the chosen `Row` and trimmed `ReviewReason`, puts it back into `_plans[i]`, and then takes `_grid.Rows[i]` as the matching row. It sets that row's Tag, clears ReadOnly and unlocks the "Use" cell. The comments say this is fine because rows were added in list order. That stops holding once the user sorts the DataGridView. The rows collection then follows display order while `_plans` keeps its own order, so index i can point at some other plan's row.

The Tag already links each row to its plan, so I'll look the row up by reference equality against `current`, the plan before the update, and then move the Tag over to `updated`. Searching with `Rows.Cast<DataGridViewRow>().First(...)` on each iteration is linear per update. That is fine for a confirm dialog with a handful of lines. Building a map up front would add more code than it saves. The Tag is kept in step on every update, so a later review pass still finds its rows. `First` throws if no row matches, which fits, since every plan has a row. I'll also fix both comments that say the code relies on order.

A test should sort the grid so its order differs from `_plans`, run a review, and check that only the rows whose Tag is the reviewed plan are unlocked and re-tagged.